The comments on the proxy setters in the remoting wrappers claim that assigning null throws NullReferenceException. The setters actually check for null and store null. These comments need to be corrected across the proxies so callers are not told to avoid null for no reason.

The Next setter on RMAXScript_TLS marshals through Invoke when InvokeRequired. Otherwise it assigns Impl.Next from the expression value == null ? null : (IMAXScript_TLS)((RMAXScript_TLS)value).Implementation. A null value never reaches the cast or the Implementation read, so it just clears the field. Only a non-null value that is not an RMAXScript_TLS fails, with InvalidCastException. The comment above the setter says null throws NullReferenceException, which is wrong. Its reasoning is that the Implementation is unwrapped before storing, which ignores the null guard.

The code is fine, so only the comment changes. It should say the setter accepts the matching R proxy or null. The same stale sentence appears on many other proxy setters, including RIObjParam-, RTab-, RValue-, RGWFace-, RMatrix3- and RInterval-typed setters, and all of them use the same guard. Each needs the same edit. A test could assign null through a proxy setter and check that the getter then returns null. It could also check that a foreign implementation still throws InvalidCastException.